The RoomData method SlotIsEmpty returns true when a seat is occupied, which is the opposite of what its name says. Callers have to remember this inversion, and that invites bugs. The method's name should match its behavior, with every call site still working exactly as it does today.

SlotIsEmpty returns true when GetRoomSlotState(slot) equals SLOT_STATE.SLOT_USER, so it really answers "is this seat taken." Its doc comment even warns "Despite its name". In WeddingWatchListView, when GetCurrentJoinSlot() is -1, the code calls !rdata.SlotIsEmpty on SlotID2 and then SlotID3 to pick a slot. Read naively, that looks like "pick the slot that isn't empty," but in practice it picks the first free slot. I'll rename the method to SlotIsTaken and fix the comment, which is less risky than inverting the method's logic and then rewriting every negation. Behavior stays identical: the negations remain, and now they read correctly as "not taken."

Every caller has to change along with the method. That includes this view and WeddingControl's invite-button refresh for slots 2 and 3. The comment there about "whether the slot is empty" probably deserves another look. I should also search the rest of the project for any other uses of SlotIsEmpty. A test should check that SlotIsTaken is true only for the SLOT_USER state, and that the watch-list code picks SlotID2 when it is free and otherwise falls back to SlotID3.